The workbook information pane does not list the workbook's variables. Users cannot see which variables a workbook has or what values were entered for them without opening other dialogs. The pane should list each variable's display name together with its current input.

The information control already shows items such as the changed-at entry, and it has a panel, mPanelVariables, meant to hold variable information. Nothing fills it yet. I want a method that rebuilds that panel. It clears the existing controls first so that repeated calls do not stack up duplicates. It returns early when mWorkbook or its VariableContainer is null, because a workbook without variables, or no workbook at all, must not throw.

For each CrVariable from GetVariables(true), I create a CnInformationControlItem. Its header is the text display name and its value is GetInputString(). It should behave like the other items: WindowText colour, no tab stop, and the same Panel_PreviewKeyDown and Panel_KeyDown handlers so keyboard handling stays consistent.

The exact meaning of the true argument still needs a look. The new method also has to be called from wherever the pane refreshes its workbook display. A test should check that the panel holds exactly one item per variable, with the right name and input, and that the panel ends up empty when there is no container.